Two loops over the column inputs copy each key and control into single-use locals (`c`, `ctrl`) before reading them. One loop builds the live snapshot for finding the counter value, the other builds the field values for rendering the tag. Tidy both so they read more directly, with no change in behaviour.

Both loops walk `_columnInputs` as `KeyValuePair<string, Control>`. In each pass they copy the key into `c` and the control into `ctrl`, use `ctrl` once and `c` once or twice, and drop them. The snapshot loop blanks the entry whose name matches `columnName`, case-insensitively. Every other entry takes the control's `Text`. The render loop copies each control's `Text` into `fieldValues` before calling `TagFormatReader.Render`. The locals add two lines per loop and carry no meaning, so the plan is to use `kv.Key` and `kv.Value.Text` inline.

I could deconstruct the pair in the foreach header or build the dictionaries with a LINQ projection. Either touches more than needed, and deconstruction may not suit the language version the project targets, which I haven't checked. Inlining keeps the loop shape, the comparer and the comment about excluding the counter column. It is purely mechanical, so existing tests on counter lookup and tag rendering should still pass unchanged. No other code needs to change.